The pop-up set is built twice, word for word: once inline in the job that sets up the coins menu, and again in a private helper that the shop job uses. The two are the prompt closed by its OK button, the blocker, and the confirm with its yes and no answers, all tied to the pop-up display manager. Any fix to one copy has to be repeated by hand in the other, and the two can quietly drift apart. I want a single construction of the pop-ups that both jobs share, with no change to the hierarchy either job produces.

Right now one job in this file builds the "PopUps" root inline. It makes three inactive panels (Prompt, Blocker, Confirm), each with a UIPanel, tweens, a title label and a message label. It adds a "PromptOK" close button on the prompt panel, with PanelOff set to that panel, TweenersToActive 2 and EnableDelay 0.3. It adds "ConfirmYes" and "ConfirmNo" buttons on the confirm panel. Last, it adds a "PopUpManager" whose PopUpDisplayManager_Component gets the panels, titles, messages, the panels again as tweens, and the two confirm buttons. The shop job's IAPPopUps helper does exactly the same thing. Two copies of one wiring is the whole problem.

Jobs is a partial class, so one static method on it can serve both jobs. I'll move the body out of the inline block into a method here called PopUps and call it where the inline code was. Then the shop job calls PopUps() and its IAPPopUps goes away. That helper was private to the class, and a member of a partial class can only be declared once, so one copy has to go. The name IAPPopUps ties the helper to the shop, which is wrong once the coins menu uses it too, so I'm using a neutral name. I'm marking it internal rather than leaving it at default private access. Calls from the other partial file would compile either way, but internal signals that it is shared. I could have kept IAPPopUps where it was and called it from this file. That would keep a shop-specific name on common code and leave the builder far from the other small helpers it sits beside here, such as the tween and close helpers.

Ordering has to stay the same. The call sits at the same spot in the coins-menu job, after the FreeCoins graph and before the unlock panel. Since the method only creates objects under its own new "PopUps" root, moving it adds no new dependencies on earlier state. Any local variables the old inline block declared (popUps, panels, titles, messages, names, yes, no) now live inside the method. I need to check that nothing later in the calling job uses them. From what follows, it goes straight on to the unlock panel.

The same file set is also merging piece construction into a shared Piece builder. That work is separate and doesn't touch this one.

A test should build each job's scene and check the pop-up hierarchy. It should find three inactive panels under "PopUps" with their titles and messages, and PromptOK closing the prompt with 2 tweeners and a 0.3 delay. It should check that the manager's arrays are in Prompt, Blocker, Confirm order, and that the positive and negative confirm buttons are wired. The result should match across both jobs.